The upload task API tests repeat the same raw HTTP code whenever they write file content to a task: build an octet-stream body, post it to the task's file endpoint with an optional append flag, then dig `contentLength` out of the JSON reply. That makes the file test noisy. The start test also launches a task that has no files, so it probably never reaches the unavailable-integration failure it is named for. I want file writes in these tests to be one readable call, and the start test to start a task that already holds a file.

In the file round-trip test, writing "hel" and then appending "lo" each take four lines. Each builds a `ByteArrayContent` from ASCII bytes and sets the `application/octet-stream` content type. It posts to `api/uploadTasks/{id}/files/doc.txt`, with `?append=true` on the second write, and parses the response to read `contentLength`. The only differences between the two writes are the text, the append flag and the expected length. `UploadTask_Start_RunsOnWorkerAndFailsForUnavailableIntegration` creates a task with `AddTask()` and posts to `start` straight away, so the task it starts is empty.

I'll add a private helper beside `AddTask`. It takes the task id, a file name, the text and an `append` flag that defaults to false, and returns the reported `contentLength` as a long. The helper always puts `append={append}` in the query string, so a first write now sends `append=False` explicitly where it used to send nothing. I expect the endpoint to bind that the same as an absent parameter, but it is worth confirming. The existing assertions, 3 after "hel" and 5 after the append, stay the same. So do the validate checks after each write, the "hello" read-back and the 404 for `other.txt`. Only the write plumbing moves into the helper. I'm keeping the helper returning a number rather than asserting inside it, so each caller decides what to check.

For the start test, I'll write `doc.txt` containing "hello" before calling `start`. A task with no files probably fails, or is rejected, for a different reason than an unavailable integration, which would make the test pass without covering what its name claims. Writing a complete file first means the worker gets as far as the integration, and that failure is the one the test waits for. I'll ignore the helper's return value there, because the file test already pins down the length.

The helper keeps using `.Result` on the client calls, as the surrounding tests do, so there is no async change. I'm leaving the file test's sequence alone: a 400 from validate after the partial write, a 200 after the append. The start test should still assert an OK from `start` and then the failed state it polls for.